The finance dashboard summary builds its reconciliation slip figures from rejected slips, not from completed ones. The completed slip count on the dashboard is therefore misleading. It should count completed slips from the last three months, and a test should confirm that once a slip is completed the count reflects it.

In FinanceDashboardController, the summary pulls reconciliation slips from the last three months, capped at one page of 500 and ordered newest completion first. The status predicate is CustomerReconciliationSlipStatus.Rejected, while the comment above it says "status 4". That filter is why the figures describe rejected slips and not completed ones. The fix is to filter on Completed and reword the comment so it says completed slips instead of naming a raw number. The date window and paging stay as they are. Completed slips older than three months still drop out of the count, which is intended.

For the test, I am extending the existing slip flow test instead of writing a new one. It already approves a payout slip, funds the wallet and completes it. Right after that, I can read completedSlipCount from /api/FinanceDashboard/summary. Other tests may have completed slips on the shared host, so I am asserting the count is greater than zero, not an exact value. I am also updating the test's summary doc to mention the dashboard check.